The cloud transition window has no opening behaviour that actually performs the scene change. Switching scenes, for example into the world map, should work like this: clouds cover the screen, the requested scene actions run behind them, and the transition waits until each one reports it is finished. Then any follow-up actions fire and the clouds open again. Without this, the scene swap shows and the sequencing breaks.

CloudView knows how to close. It plays its tween backwards in view_close. Nothing drives the opening sequence, though, and scene plugins such as WorldMapView already broadcast "<plugin>:action_open:end" when they finish. I am adding a view_open override. It reads action_list and action_param_list from data["action_param"], activates the root, makes cloud_under clickable so input behind the clouds is swallowed, plays the tween forward, and waits _animation_time. Next, for each action, it subscribes ActionEnd to "<action>:end" and broadcasts the action. If there are per-action params, it sends the matching entry; otherwise it sends an empty Hashtable.

I keep a working copy in _action_list. ActionEnd presumably removes finished entries from it, so the coroutine polls each frame until that list is empty. I loop over a separate snapshot because an end message could arrive synchronously during the broadcast loop and change _action_list while I iterate. After that, each optional call_back_action entry is broadcast, and Cloud's own action_close is fired. I still need to check that ActionEnd removes its listener. A test should switch to the world map and confirm the clouds close only after the scene's end message arrives.